The PDF Merge activity proxy does not build: the class-level default-property attribute cannot reach the License Dialog name constant. The toolbox entry should build and open the property pane on "LicenseDialog" by default, with that name still coming from the single shared constant.

The DefaultProperty attribute on PdfMergeActivityProxy passes the bare name LicenseDialogPropertyName. In VB, an attribute on a class declaration is bound outside the class body, so an unqualified member name does not resolve there. The constant is also only Protected, so even a qualified reference from outside the class is not allowed. The doc comment says these constants drive GetProperty, SetProperty, Publish, serialization and validation. A string literal in the attribute would build, but it would split the name from that single source. So I qualify the reference as PdfMergeActivityProxy.LicenseDialogPropertyName and widen the constant to Protected Friend. That keeps derived-class access and adds same-assembly access, without making the constant fully Public.

The other constants, such as StartingPageCountPropertyName and PagesAddedPropertyName, stay Protected because no attribute uses them. A test should read DefaultPropertyAttribute from the type and check that its Name is "LicenseDialog". That pins the value the property grid sees.